Total date points drift after a couple of dates. The first date with a dad appears to share its data with the running total, so later dates corrupt or double-count it. Screenshot capture also leaks a texture each time. Saving the global file should not change which save file is remembered as the last one.

When the dad's name is not yet in TotalDatePoints, the merge loop stores kv.Value itself. That object belongs to the per-date results. On the next date, TotalDatePoints[dadName].Add mutates that same object, so the earlier date's points change along with the total. The fix is to start each dad's total as its own new DatePoints(dadName) and then Add kv.Value into it. Both branches then accumulate the same way, and the source is never mutated. I could copy the source instead, but that needs a clone I'm not sure exists, and the constructor-plus-Add path reuses the logic the other branch already trusts. A test should merge two dates for one dad and check that the first date's DatePoints is unchanged while the total holds the sum.

In the screenshot routine, the render texture is already destroyed but the Texture2D is not. Once EncodeToPNG returns the bytes, I can destroy it as well. The global save writes fileVersion + globalFilename, and it also sets currentGameState.lastSaveFileName to that name. That is probably wrong, since this file is not a player save. I'll stop setting it here. Whether it is set correctly on real saves still needs a look.